A tractor registered in a weight group is billed IRP fees that do not depend on that group's weight. The 80,000 lb tractor in our standard fleet (OH 60,000 miles, IN 40,000) comes to OH 420.00, IN 228.00 and the 11.00 administration fee, 659.00 in all. Each jurisdiction's fee should come from the bracket for the group's weight. At 80,000 lb that is OH 1020.00, IN 488.00 and the 11.00 fee, 1519.00 in all. Every downstream figure must follow: the cart, the invoice, the payment report, and the RMS supplement-payment accounting entries.

This test drives the RMS agent's supplement run for the day's one paid cart. It then checks the accounting entries. The cash is debited to 0017. The other jurisdiction's fee (IN) is credited to 0029. The base jurisdiction's fee (OH) and the BMV administration fee are both credited to 0187. Nothing goes to the unmapped 0000, and the credits total the debit. Its amounts today are 659.00, 228.00, 431.00 (420.00 plus 11.00) and 11.00. Those are the fees of a tractor billed without regard to its weight group. Once the fee is looked up from the group's weight bracket, those amounts are wrong.

I am not changing the test's structure. The accounts, the separate 11.00 entry on 0187, the empty 0000 check and the balancing check all stay. They describe how a paid cart is booked, and that part is not meant to change. Only the money moves. At 80,000 lb, OH is 1020.00 and IN is 488.00, so the US fees come to 1508.00. With the 11.00 fee the cash is 1519.00. That makes the 0017 debit 1519.00, the 0029 credit 488.00, the 0187 credit 1031.00 (1020.00 plus 11.00), and the credits in total 1519.00. I will also update the comment so it states the same figures and a reader can check the arithmetic.

The same 659.00 appears elsewhere, so those places need the new figures too. They are the cash-at-the-cart helper, the supplement and renewal invoice assertions, and the payment report's PDF text, which has 1508.00 and 1020.00 in place of 648.00 and 420.00. Those comments should also name the 80,000 lb weight. One of them calls the IN part an improvement fee, and it should read as IN's ownership tax.

This test only checks the 80,000 lb case. An 80,000 lb result alone would not prove that the weight chooses the bracket. So a separate billing test belongs with the billing-page helper, and it should let the group's weight be chosen. It should put a tractor in a 54,000 lb group and assert the bracketed, distance-prorated amounts: OH 1340 × 60% = 804.00, and IN (840 plus the 120 ownership tax) × 40% = 384.00. With that in place, this accounting test only needs to pin down that the bracketed amounts reach the ledger on the right accounts and still balance.